The GalaxyUtilitiesMsg message classes, QGetClientsReqMsg among them, are noisy to read and maintain. They spell out the full `ProtoContractAttribute` name and the namespace-qualified `GalaxyUtilitiesMsg.ProcessingInfoBase` base class. We want them in the shorter idiomatic C# form across the set, with serialization behaviour unchanged.

Today QGetClientsReqMsg is marked with `XmlManagedMsg.ProtoContractAttribute()` and inherits from `GalaxyUtilitiesMsg.ProcessingInfoBase`, even though the class already sits inside `namespace GalaxyUtilitiesMsg`. C# lets you drop the `Attribute` suffix when applying an attribute, so `XmlManagedMsg.ProtoContract()` resolves to the same type. The unqualified `ProcessingInfoBase` resolves within the enclosing namespace too, and a type declared in that namespace is found before any `ProcessingInfoBase` a using directive brings into scope, so the name cannot become ambiguous that way. The `ProtoClass(100663308)` id, the `XmlRootAttribute` name and the fields stay as they are, so the wire and XML shapes should not move.

I am keeping the `XmlManagedMsg.` prefix on the attribute rather than adding a using, so the change stays purely cosmetic. The same edit goes onto every sibling message class: QGetClientsRespMsg, QErrorMsg, QHeaderMsg, QSessionInfoMsg, QClient, QAppType, the event-manager and configure-client messages, and so on. A round-trip serialization test on one or two messages should show that the output is unchanged.